When the first ball of a volley lands, the ball-count text should move onto that ball once every ball has launched. Right now it moves at the wrong time or not at all, so the count ends up on a stale ball. It should follow the new first ball reliably.

In MoveTowardsNewXPostion, the first ball to land (while the counter is 0) becomes NextFirstBall and sets CurrentXPositionForMonster. Then the coroutine reparents OnlyNumberOfTextUsed to that ball at local position (-0.3, 0.9, 0). That only happens when tempLastReleasedNumberOfBalls equals ReachedBackToDownAfterRelease. The intent is "all balls have been released". From the names, tempLastReleasedNumberOfBalls is probably a snapshot from an earlier release, not the running count for this volley, so the comparison is likely the wrong test. I still need to check how GameManager updates both fields to be sure.

The fix is to compare ReachedBackToDownAfterRelease against tempNumberOfBalls, which is probably the running count for the current volley. That matches the docs, and I'll add the text-move rule to the summary. Edge cases worth a test: a one-ball volley, and a first ball that lands before the others have launched. In that second case the text should not move yet. A test should pin that the text ends parented to NextFirstBall at that local offset.